When the swatting chore's object sits away from the world origin, the fly swatter drifts off from the finger's tool widget instead of following it on screen. The swatter should appear where the widget is, whatever the chore's position. A test should catch regressions.

Today SwattingChoreMain turns the widget's local position into a screen position, scaled by the UIRoot pixelSizeAdjustment, and gets a world point with Camera.main.ScreenToWorldPoint. It then assigns that world point to m_ToolObject.transform.localPosition. That only works if the tool's parent sits at the origin. Once the chore object is offset, the parent's transform is applied on top, and the swatter lands away from the widget. The fix is to assign transform.position instead. Offsetting by the parent's position would also break under rotation or scale, so I won't do that. The bathing and brushing chores have the same localPosition mistake, so they need the same fix.

In SwatTests I will find the SwatTool widget and divide its localPosition by pixelSizeAdjustment to get a screen position. I then project FlySwatter(Clone)'s world position through WorldToScreenPoint and require the 2D distance between the two to be under 10 pixels. Depth is ignored because the tool's z is pushed by m_ToolObjectDepth.